When saving a bill, a failed database insert is rolled back, but the error is only written to the console. Billing then carries on with whatever textBox2 already holds, so the cashier gets no warning and a bill can be settled against a record that was never saved. Separately, when an item's item-wise row for today exists but its pick-up quantity is "0", the code takes the insert path as if no row existed, which probably leads to a duplicate row. Failures should be visible and stop the bill, and existing rows should never be re-inserted.

In the two transaction blocks, the catch handler calls transaction.Rollback() and Console.WriteLine(ex.Message) and nothing else, so execution falls through into the rest of the method. As the old comment says, it continues with whatever textBox2 already holds. In a desktop billing screen nobody sees the console, so the user never learns the save failed. I will keep the rollback and console line, add MessageBox.Show(ex.Message), set label58 to "0", and return. The return means the bill is not settled after a failed insert. label58 probably acts as a state or success flag elsewhere in the form; setting it to "0" marks the failure, but I still need to look at how it is read to be sure "0" means what I intend. I apply the same handling to both catch blocks so they behave the same way.

The item-wise lookup decides between insert and update using qtys == "0". qtys is presumably "0" when no row is read, but a real row whose pickqty is "0" gives the same value. I can't tell those two cases apart by value. So I add a local bool itemFound, start it at false, and set it to true inside the reader loop next to the assignments of qtys, amtout and tt1. The insert branch then tests !itemFound. A found row with pickqty "0" now goes to the non-insert branch.

A test should force an insert exception and check three things: a message box appears, label58 becomes "0", and the bill does not settle. A second test should seed an itemwise row for today with pickqty "0", save a bill for that item, and confirm no second row is inserted. Lookup exceptions are still shown with MessageBox and leave itemFound false, so that path still inserts.